Minimizing the app today always leaves it on the taskbar. Users want a setting that sends the window to the system tray instead: minimizing hides the window, and the tray's show command brings it back. Quitting from the tray menu must also shut the app down cleanly on Linux.

Right now minimizing only changes the window state, and the quit path in MainViewModel stops each account's session and then calls Shutdown on the desktop lifetime directly. I want a MinimizeBehavior setting on AppSettings, with values Taskbar and Tray. When it is Tray, a minimized window becomes invisible until ShowApplicationCommand shows it again. Quit will likely be offered from the tray menu, and on Linux that menu click is answered synchronously, so shutting down inside the handler stops the dispatcher before the click returns. I will post the Shutdown call through Dispatcher.UIThread.Post so the menu callback finishes first. That is simpler than restructuring the tray handler.

The window hooks and tray wiring live in other files and still need checking. The test sets Tray, minimizes, asserts Win.IsVisible is false, runs ShowApplicationCommand, and asserts the window is visible again. AppSettings.Instance is shared, so the test resets the setting to Taskbar at the end so other tests are not affected.